In the visualization manager editor, several view-settings controls (the update rate text box, the web client type combo box and the "main start htm" check box) write straight into the object returned by ViewSettingsToModify. When no modifiable settings object can be obtained, or it does not implement the needed interface, the editor throws a null reference or cast exception instead of handling it. The editor should no longer crash in that case. The control should fall back to showing the current, unchanged value, so the UI stays consistent with the stored settings.

Right now the update rate and client type handlers each read the current value through the read-only settings and compare it with the user's input. If they differ, it writes through ViewSettingsToModify. For the update rate it dereferences the result directly. For the client operation type and MainStartHtm it hard-casts to IWebVisualizationViewSettings3 or IWebVisualizationViewSettings5. ViewSettingsToModify can probably return null, for example when the object cannot be made writable. The interface cast can also fail on an older settings implementation. Either way the handler throws from inside a UI event.

I want each handler to fetch the modifiable settings once. For the interface cases I use an `as` cast, and I check for null. If nothing modifiable comes back, the control gets its old value back from the read settings. The text box shows viewSettings.UpdateRate again. The combo box maps PCInput to 0, TablettInput to 1 and anything else to -1. The check box takes MainStartHtm from ViewSettingsToRead. Swallowing the failure silently would leave the control showing a value that was never stored, which is worse. Setting the control's value probably fires the same handler again. On that pass the value matches the stored one, so the comparison stops it for the update rate and client type. The MainStartHtm handler has no such equality guard that I can confirm, so that re-entry still needs a look. In the MainStartHtm case I also return early, so AdjustMainHtmSettingInAllWebvisuObjects is not run for a change that never happened.

A test should make ViewSettingsToModify return null, or an object without the needed interface. It should then check three things: no exception is thrown, each control shows the stored value again, and the bulk htm adjustment is not called.